The two methods in this IT87xx logical-device class that enter MB PnP mode under the shared named mutex do not handle that mutex correctly. If the wait for the mutex times out, the code goes ahead and touches the Super I/O ports anyway, and it then tries to release a mutex it never acquired. If another process died while holding the mutex, the wait throws instead of proceeding. I want both methods to touch the hardware only when they actually hold the mutex. They should release it only if they own it, and they should treat an abandoned mutex as acquired.

Both methods construct the named mutex with MutexName4MBPnPMode and pass mbpnpEntry as the initial-ownership request. When the mutex was not both requested and newly created, they call WaitOne(MutexTimeout4MBPnPMode) and ignore its return value. In the finally block they always call ReleaseMutex before Close. If WaitOne returns false because the timeout elapsed, execution continues into the IT87Enter sequence and the register accesses without exclusive access, which is exactly what the mutex exists to prevent. The unconditional ReleaseMutex at the end then throws ApplicationException, because the thread does not own the mutex. That exception comes out of the finally block and hides whatever the method was going to return.

The second gap is abandonment. If another process held the mutex and exited without releasing it, WaitOne throws AbandonedMutexException. Ownership is still transferred to the caller in that case. The current code lets that exception escape and skips the work, even though the mutex is now held.

My plan is to track ownership explicitly in a local mbpnpModeMutexOwned flag, declared next to mbpnpModeMutexCreatedNew so the finally block can see it. I set it to true straight after construction only when initial ownership was both requested and granted; that is the existing mbpnpEntry & mbpnpModeMutexCreatedNew condition. Otherwise it takes the result of WaitOne, and an AbandonedMutexException sets it to true. If the flag is still false after the wait, the method returns ret right away. That return still runs the finally block, which now calls ReleaseMutex only when the flag is set but always calls Close and nulls the reference, so the handle is still cleaned up. I prefer this to wrapping ReleaseMutex in a catch, because a catch would hide the real problem, unguarded port access, rather than prevent it.

On an early return, ret keeps whatever value it was initialised to, which is probably the failure or default value. I still need to check that this is what callers expect on timeout. In the second method pCurrentBaseAddress is set to 0 before the try, so the out parameter is already assigned on the early path. The finally block probably also has an IT87Exit or similar cleanup guarded by an entry flag. I need to confirm that this flag is still false when returning early, so we never write an exit sequence to ports we never entered. The same edit goes into both methods so they stay symmetrical.

Tests should cover three cases. First, with the named mutex held by another thread past the timeout, the method returns the default result, performs no port I/O and throws nothing from finally. Second, with the mutex abandoned by a terminated thread, the method proceeds, does its work and releases the mutex afterwards. Third, in the normal uncontended path, a subsequent WaitOne from another thread succeeds immediately, which proves the release still happens.